The tests for putting unslotted collections into a time slot only work because the seeded server data happens to leave collections C-70001 and C-70002 without a time slot. Nothing in the tests says so. If the seed changes, or other tests need those collections slotted, these tests break or stop testing what their names promise. Each test should set up its own "dispatcher left these collections unslotted" starting state, so it stays correct whatever the default seed holds.

Today `OnTripAsync` signs on and opens a trip, with an optional `Action<ServerState>` hook for server-side changes. `Courier_puts_unslotted_collections_in_a_time_slot_and_confirms_the_route` passes no hook. It asserts that `ConfirmRouteViewModel.UnorderedTasks` is exactly C-70001 and C-70002, which means it trusts the seed to have no time slot on those two. `A_slot_cannot_take_more_shipments_than_its_capacity` only lowers `MaxNoShipments` on slot 103 of R01 to 3, so it makes the same hidden assumption. I'd rather not change the shared seed to unslot them, because other tests probably rely on the default slotting. Making the precondition explicit per test is the narrower fix.

I'll add a small private helper that calls `state.Update` on `Collection1` and `Collection2` and sets `r.Task.TimeSlotId` to null. The helper matches the hook's signature, so the first test can pass it straight in. The capacity test needs both changes, so its lambda becomes a block that calls the helper and then applies the capacity tweak. I need to check that `Collection1` and `Collection2` really refer to the C-70001 and C-70002 records. I also need to check that no other seeded task is unslotted, because the exact-sequence assertion on `UnorderedTasks` would then fail. The tests should still pin down that exactly those two collections show as unordered, and that the capacity limit holds once they start unslotted.